The shared enums in the SolbeRia namespace lack many member names that the controls and drawing code now arriving in the project use. These include extra border styles, button arrangements, dialog and message box button sets, cursor kinds, a PNG image format, more flag values, control states, start page choices, text box parse types, vertical alignments and language entries. Until these names exist, that code cannot compile against the enums. The missing names should be added without changing the numeric value of any existing member, since stored settings and existing callers depend on those values.

Right now the enums file declares a small, fixed set of members for each type. There is a border style enum ending in None, Dotted, Dashed. ButtonArrangements ends at SymbolBottom. DialogButtonTypes ends at Import. A combine-mode enum has Add, Intersect and Exclude. A cursor-like enum ends at DragCopy, DragNone, None. HCImageFormats has Jpeg, Gif and Bmp. A flags enum runs in powers of two up to Duplicate = 64. A language enum ends at USEnglishBack, MessageBoxButtons ends at OKCancelText, and a control state enum ends at Highlight. StartPageTypes, TextBoxParseTypes and VAligns also have short lists. The new controls and helpers probably reference many more names than this, such as border, cursor, state and alignment variants, so they will not build until the enums carry those names.

My approach is to append every new member at the end of its enum rather than slot it in where it might read more naturally. The language enum's own comment warns that its position affects its numeric value, and these values are probably saved in settings or compared as integers elsewhere. Inserting in the middle would silently renumber everything after it. Appending keeps every existing value exactly where it is. This also means that default(T) and the zero value of each enum do not move. For example, the combine enum gains a None, but it sits at the end, so its first member stays at zero. I will leave that ordering alone rather than reorder the enum to make None the default.

The flags enum needs more care because its values are explicit. Each new member has to be the next unused power of two, continuing from Duplicate = 64 through Arrows = 128 and up to Vertical = 536870912. The largest value is 2^29, which still fits in a signed int, so the underlying type does not need to change. I need to check that no value repeats and none overlaps an existing flag, otherwise combining flags would produce false matches. The trailing comma that ends up inside the comment after Duplicate is harmless, but I should tidy it.

Several new names overlap in meaning with existing ones. Examples are Ok next to OKCancel, Focused next to Focussed, Center next to Middle in VAligns, Normal and Default in the cursor and state enums, and Custom appearing in two separate enums. I am adding them as distinct members, not aliases, because the incoming code probably uses these exact spellings. Callers should be aware that Center does not equal Middle, and Focused does not equal Focus or Focussed. Any code that compares against only one spelling will not match the other. Members that share a name across different enums, such as None and Custom, do not conflict because each enum has its own scope.

Beyond this file, I need to check every switch statement over these enums elsewhere in the project. Any switch with a default branch that throws, or that assumes the old complete list, may now meet values it does not handle. Code that stores these values as strings through Enum.Parse will accept the new names automatically.

Tests should pin down three things. First, the integer value of every pre-existing member stays the same, especially USEnglishBack, Highlight, Duplicate and the zero members. Second, each flag value is a distinct power of two with no overlaps. Third, every new name parses with Enum.Parse and round-trips through ToString.